When a PaneSplits object is shown in a PropertyGrid, or inspected through TypeDescriptor, none of its values appear. Height, Width, the identity id, related pane ids and locations, pane state, relative-add flag, split pane id and split method are all hidden, so a docked layout's split information cannot be inspected or edited at design time. All nine values should be listed in the grid and readable through the type's converter.

PaneSplits exposes its data as `internal` properties: Height, Width, IdentityId, PaneIDsRelative, PaneRelativeLocations, PaneState, RelativeAdd, SplitPaneID and SplitMethod. TypeDescriptor and the property grid only reflect public members. So whatever the converter returns for a PaneSplits instance contains none of them. That is why the grid shows an empty object, even though the values are set through the constructor.

The simplest fix is to make these nine properties `public`. Their getters and setters stay as they are. I considered a custom TypeConverter or ICustomTypeDescriptor that hands out descriptors for the internal members. That adds code to keep in step with the class, while the values are plain layout data with nothing to hide. Making them public does widen the assembly's API. Any code that relied on them being internal keeps compiling, but callers outside the assembly can now set them. I accept that. The types they expose, ToolbarGripStyle, PaneStates and ToolDragState, must themselves be public or the compiler rejects the change. That still needs a look.

The test builds a PaneSplits with nine constructor arguments, the last being 7, then asks TypeDescriptor.GetConverter(splits).GetProperties(splits) for its properties. It should expect exactly nine entries, so no stray public members creep in. It should check that Height reads back 120 by name. It should also check that the first entry carries the value 7, probably the identity id. That pins down the ordering the converter produces, which I still need to confirm against how the class's converter sorts properties.